When terrain grass and details are converted for Unity, the per-column index can disagree with the column whose height is read, at least for chunks not at the block's origin. Grass and detail data should line up with the height-map column they belong to.

In the grass converter, the height comes from GetLocalHeight(OffsetX + x, OffsetZ + z), which is in block coordinates. TypeIndex is only bumped in the z loop header and never set per row. The comment claims it equals x * size + z. That is a chunk-local count, not the column's index in the block's height map, whose stride is Block.HeightMap.Size. Wherever TypeIndex is used to look up per-column data, it probably points at the wrong column whenever the offsets are nonzero or size differs from HeightMap.Size. The details converter and the TerrainEngine grass builder have the same pattern, so I fix all three together.

I set TypeIndex at the start of each x row to (OffsetX + x) * Block.HeightMap.Size + OffsetZ. Because the loop header still advances it on continue, it stays equal to (OffsetX + x) * Block.HeightMap.Size + OffsetZ + z. I then read the height through GetHeight(TypeIndex), so a single index drives both lookups and cannot drift from the height column. I still need to confirm that GetHeight(index) uses the same x-major layout as GetLocalHeight. A test should use a chunk with nonzero OffsetX and OffsetZ, including a skipped column mid-row, and check that height and type come from the same column.